This file still calls the old FCA-prefixed static-data helper for the company/division setup lookup and for clearing cached state and currency master entries. The rest of the service is moving to the LANRERIA-named helpers that the surrounding code already uses (LANRERIAServiceRetObject, LANRERIAServiceError). These calls should go through the LANRERIA-named static-data helper as well, so the service relies on one set of helpers. Behaviour must stay the same: setup-lookup failures still stop the save, and successful state or currency saves still invalidate their cached entries.

Five methods in this file begin by reading the company division setup through FCAWebServiceStaticData.GetCompanyDivisionSetup(apiData, out message). Each returns an InternalServerError result carrying the message as soon as that message is non-blank. In the first method the read sits outside the try block, so an exception there is not turned into an InternalServerError; in the other four it is inside the try. After a successful save, when ReturnCode is RequestedResourceSaved, two of the methods call FCAWebServiceStaticData.ClearStateMasterInfo or ClearCurrencyMasterInfo with info.CommonInfo.ID, so later reads pick up the new values.

The need is naming consistency. Result and error types already use the LANRERIA prefix, and the companion files are being switched from FCAWebServiceStaticData, FCAWebDataUtility, FCAWebGenericUtility and FCAGuidConstants to their LANRERIA counterparts. If this file keeps the old name, it stays tied to a helper the rest of the code is leaving behind. I replace the class name at each call site and keep the method names, arguments and out parameters as they are.

I could keep an alias or a forwarding class under the old name so these lines need no edit. That would leave two names for the same thing and hide which helper owns the cache, so a direct rename is cleaner. I also leave FCANCompanyDivisionSetup, FCADBQueries and the other FCA-named data types alone here. They are separate types, and renaming them is outside this task. The placement of the first read outside the try block and the blank-message checks stay exactly as they are, so error results do not change.

The main thing to get right is the cache. The clear calls have to reach the same cache that the reads use. If reads went through the new helper and clears through the old one, or the other way round, a saved state or currency could keep serving stale data. So I change every read and every clear in this file together, and I still need to check that the LANRERIA helper really holds those cached master entries rather than a second copy. The clears still run only on RequestedResourceSaved, so a failed save leaves the cached entry alone, as the comments say.

Several other files need the same change: item save, posting builders and requisition display, among others. The project should not be left with mixed references, and I should search for any FCAWebServiceStaticData use that remains. Tests should pin down four things. A setup lookup that returns a message makes each of the five methods return InternalServerError with that text. A successful state or currency save followed by a read returns the updated values. A failed save leaves the earlier cached value in place. The build has no remaining references to the old helper.